Calls to CheckForDocSubtype and MapAssessment break when a document subtype name contains characters such as & or #. The well-known name and display name are pasted into the query string as they are, so the service receives a truncated or split value. Callers are told to avoid these characters, which is not practical for user-facing display names. Both calls should send the names through to the service exactly as given, whatever characters they contain.

Right now both client wrappers build their service route by string concatenation or string.Format. CheckForDocSubtype appends wellKnownName and currentDisplayName directly after "?wellKnownName=" and "&currentDisplayName=". MapAssessment formats wellKnownName and displayName into the query in the same raw way. Comments in both places describe the limitation. A raw & starts a new parameter, so the value is split. A raw # begins a fragment, so everything after it is dropped. Other reserved characters such as + or spaces are probably misread by the server-side binder too. The cause is missing percent-encoding of the values, not anything on the service side.

The fix is to wrap each name in Uri.EscapeDataString before it goes into the route. It encodes every reserved character, and the model binder decodes it back, so the service gets the original string. EscapeDataString throws on null, and today a null name just becomes an empty value in the query. Passing the name through "?? """ keeps that behavior. The patientID and assessmentId values in MapAssessment are an int and a Guid, so their text never contains reserved characters and they stay unescaped. I'll replace the old caveat comments so they state that the names are escaped, since callers no longer need to restrict characters.

A test should call each wrapper with names that contain &, #, +, spaces and non-ASCII text and check that the outgoing request URI carries them percent-encoded. Ideally it should also check that they round-trip unchanged on the server. Null names should produce an empty parameter rather than an exception.